The focus group's update logic uses a field named `_c` to count navigation retries. The name says nothing, so anyone reading the loops that bound the search for a usable cell must work out what it means. Give it a descriptive name so the retry limit is obvious and the code is easier to maintain, with no change in behaviour.

In the focus group's update method, the field `_c` is reset to zero before two loops. The first is a do-while that calls CheckKey while the index sits on a cell that CheckElement rejects. The second steps the index along the group's orientation until it reaches a usable cell. Both loops stop once `_c` reaches `_elementArray.Length`, so at most one try per grid cell. The counter only serves that limit, yet a one-letter name gives no hint of this, especially since it sits beside `_x` and `_y`, which mean coordinates.

I'm renaming it to `_attempts` and replacing every use: the declaration, both resets, both bound checks and both increments. A local variable would arguably be cleaner, but I'd need to confirm nothing else in the file reads the field. So I'm keeping it a field and only renaming it. Behaviour must stay exactly the same. A test should confirm that navigation still skips gaps and still ends when no cell is usable.